The growth tests reach the game by calling client message functions straight, not through the UI a player uses. They also have no way to raise the hero's level, because no job in the game awards experience yet. Tests for strengthening and skills are waiting on levels. The growth test helpers should be able to put a role at a chosen level, with the client told of it. They should also be able to equip the sword by tapping through the bag and its tool tip, the way a player would.

The growth test helpers can already find an item by id and hook client events by reflection. They cannot change the role's level, and no server job hands out experience yet. Strengthening and skill tests need that, so I'll give tests a step that sets the level on the server's stored role. For each session in Harness.Server.Sessions whose Role has the client's role_id, it writes Attr.level and sends S2C_ROLE_ATTR with the attr. Then it pumps until Client.ClientRole.level matches. I iterate over ToArray() so the session list can change while I send. Sessions with a null Role are skipped. A fake experience job would be wider than the tests need, and setting the level only on the client would drift from the server.

The J36 test now equips through the bag: tap Bag, tap ItemCell00 on Page0, tap the tool tip's equip button. Later tests will need the sword worn, so I'll lift that sequence into a helper that returns the sword. It waits until the sword's slot is in bag 8, the equip bag, and the bag is left open. It has to be called inside a town scene where those UI paths exist. It probably assumes the sword sits in the first cell.